Several tests unlock levels by setting `IsLocked` to false on the level data directly, which skips the store purchase flow a player actually goes through. Tests should unlock levels through the real purchase path, so that a broken purchase-to-unlock flow makes them fail.

Right now tests such as Job05, the faded-brick and enemy-ball rules, the item cases and the last-level win all write `Game.LevelData(n).IsLocked = false` before calling `Game.LoadLevel`. That edits the saved data behind the game's back. If `SoomlaManager.BuyLevelUnlock` stopped unlocking anything, these tests would still pass. I want one helper on `Game`, next to `LoadLevel`, that unlocks a level through `BuyLevelUnlock`, the way a player's purchase does. Each call site then becomes a single line.

The store in tests needs to treat the purchase as paid. I'll turn the fake market's paid answer on only around this one call and switch it back off right after. That way other tests, including any that check a refused purchase, still start from the default. Inside the helper I'll assert that `LevelData(i_Id).IsLocked` is now false, so a broken purchase flow fails at the point of unlocking and not later as a confusing `LoadLevel` failure. One gap remains: if `BuyLevelUnlock` throws, the flag stays on. That probably needs a look.